The code that builds the bombers' bone sockets and the enemies' single bullet catcher exists twice. One copy lives in the enemy prefab builders, as private helpers used by the red bomber, turret, wasp and boss egg. The other is inline code in the shared prefab code, for the plain bomber and for the generic enemy's catcher group. If someone edits one copy and forgets the other, enemies whose bones or catchers should match can quietly drift apart. I want each of these two setups written once and used by every enemy that needs it, with no change to the objects they produce.

Right now the enemy prefab builders carry two private static helpers. BomberBones builds the "bomberBip" chain under the root at height 0.4: Pelvis, Spine, Spine1, then Clavicle, UpperArm and Forearm for the R and L sides. It ends in an "R Bomb" or "L Bomb" socket offset by ±0.3 on x and 0.1 on z. Catcher makes a "bulletCatcher" child tagged "bulletcatcher" on LayerCatcherOff. It gives that child a trigger BoxCollider of size (size, height, size), centred at half height, and returns the added bulletCatcherBehaviour. The red bomber uses BomberBones. The turret (0.8, 0.8), wasp (0.4, 0.4) and boss egg (1.2, 1.2) use Catcher.

The shared prefab code has the same logic inline. The plain bomber builds the identical bone chain inline. The generic enemy builder builds a catcher inside its "bulletCatchers" group, using radius * 2 for width and the same tag, layer and collider settings. That is two copies of each piece, and the duplication is the problem.

I'll make the shared prefab class own both helpers as public statics. Prefabs.BomberBones goes next to the bomber builder. Prefabs.Catcher goes right after the generic enemy builder. The generic enemy then calls Catcher(group, radius * 2f, height) and ignores the return value. That matches the old inline code, which also dropped the added component. The plain bomber calls BomberBones(go.transform). On the enemy-prefab side I delete both private helpers and point the four call sites at the Prefabs versions.

There was another option: keep the helpers in the enemy prefab builders and have the shared code call into them. I'm not doing that. The shared class already holds the layer constants, Obj, MeshChild and the generic enemy builder, and the enemy builders already lean on it. Putting the helpers there keeps the dependency pointing one way. I checked that the two copies really are identical, so nothing changes by merging them. The catcher's x and z size are equal in both, the box centre is (0, height/2, 0) in both, and the bomb sockets use the same offsets.

While I'm in the shared class, LayerBlock looks unused. Its comment lists layer 10 as low blocks, but nothing seems to test against it. I'll drop the constant and keep the comment, since the comment documents the engine's layers. It still needs a grep across the project to confirm nothing references it. The tests in the same area are also moving from StageScene.Players and PlaceEnemy to StageDrive. EngineTests is dropping its private Health helper in favour of EnemyScene.Health. I'll update those call sites together so everything builds.

The existing enemy and engine tests should be enough to pin this down, because they spawn the turret, wasp, egg, bombers and kegs and kill them through their catchers. What matters is the catchers and sockets they build: catcher names, tag, layer 14 before spawn, trigger sizes and centres, and the bomb socket paths and offsets. If I add a check, I'd compare the catcher's collider size and layer for a keg and a turret, and look up "R Bomb" and "L Bomb" under both bombers.